Each time a management card is given new data, the tooltip handlers on its three core slot icons are subscribed again and never removed. As a card is reused, one hover fires the tip callback several times. That wastes work and can show duplicated or stale tips. Each slot should answer a tip request once, however often the card is set.

In the SetData path, after switching curWidget and re-subscribing onItemChange, the code does `GetTips += () => GetTips(0)` and the same for slots 1 and 2 on ManagementCoreSlotIcon. Those are fresh lambdas each call, so a later `-=` with a new lambda would not match. The onItemChange pattern of unsubscribe then subscribe is not available, and the handlers pile up. The lambdas only capture `this` and a constant index. GetTips reads curWidget when it runs, so one subscription per card stays correct after the widget changes.

I'll add a private bool, slotTipsBound, on the card. The subscriptions happen only the first time it is false. That is simpler than caching delegate fields for removal. It still relies on at least three slot elements, and the comment should say that plus the new once-per-card behaviour. A test should call SetData repeatedly, with different widgets, and check that a tip request on one slot runs GetTips once and reflects the latest widget.